Date fields sent from the form are written with the thread's current culture. On machines with non-Gregorian calendars or with unusual digit or time separators, peers can receive dates they cannot parse. The text should be identical whatever the user's regional settings. Separately, the form's background painting leaks a brush on every repaint.

When a date control is read into the packet, the form calls dtp_Date.Value.ToString("yyyy-MM-ddTHH:mm:ss") with no format provider. The current culture therefore decides the calendar and the time separator, and with it the actual digits and separators. A thread running a Thai or Arabic culture, for instance, can produce a year or a separator the receiver cannot read. The other packet code is moving to CultureInfo.InvariantCulture for the version and timestamp, so I'm passing the invariant culture here too. I'm keeping the existing format string and the local-time meaning that its comment describes rather than switching to round-trip "o", which would add a fraction and an offset the peers may not expect.

The paint handler creates a LinearGradientBrush and never disposes it, so GDI handles pile up with each repaint. I dispose it after FillRectangle. A using block would also work, but an explicit Dispose is the smaller change. A test should set a culture such as th-TH and check that the date field still reads as an ISO-style Gregorian value.